When a DBF record has a bad JKONO or YOUTO field, the import is supposed to write a readable line to the log and move on. Instead it can fail while building that line. If any of the identifying columns (EL, XMAX, YMAX, XMIN, YMIN, LTP, LAY) is empty (DBNull) or holds a non-text value, the error message itself throws.

The import should always log the record number and whatever those columns contain, then continue with the next record. The same message pattern appears in several other import routines, and they should all behave this way too.

When a record fails the JKONO or YOUTO check, this routine builds a message with string.Format. The message holds the 1-based record number (i + 1) and seven identifying columns from dbTable.Rows[i]. Each column is read with an explicit (string) cast before being passed to Format. The message is then appended to m_LogBuffer, nRecord is incremented, and the Progressing callback is raised. Both fields have two such branches, and all four build the message the same way.

The explicit cast is the problem. A DataRow indexer returns object. Casting that object to string only works if it really is a string. DBNull.Value does not cast, and neither does a boxed number. XMAX, YMAX, XMIN and YMIN sound like coordinates, so they are probably numeric columns in some DBF files. Empty cells come back as DBNull. Either case raises InvalidCastException inside the error-reporting branch. So a record that should only be logged and skipped instead throws out of the loop. The original JKONO or YOUTO complaint never reaches the log, and the user sees an unrelated cast failure.

string.Format already takes its arguments as object and calls ToString on each one. The simplest correct fix is to pass the row values straight through.

I considered other approaches:
- Convert.ToString on each value. This adds nothing that Format does not already do.
- A helper that checks for DBNull. It would need a new name, and seven call sites per message would depend on it for no real gain.
- Wrapping the message construction in its own try/catch. This hides the failure instead of removing it.

Passing the objects through keeps the format string, argument order and placeholders {0} to {7} exactly as they are. The log text is unchanged for rows that already worked.

Edge cases:
- A DBNull value renders as an empty string, so the message shows something like EL[] for that column. That is a reasonable way to show a missing value.
- A true null would also render as empty.
- Numeric values are formatted by their own ToString under the current culture. The decimal separator could therefore differ from what the DBF stores. That is acceptable for a diagnostic line, but worth keeping in mind if anyone parses these logs.
- The record number stays i + 1.
- The counter and progress behaviour after the message are not touched.

The same (string)-cast message appears in other import routines: the HYOTK_N check and several ROSEN_N checks, including ones inside catch blocks for ArgumentNullException, ArgumentException and Exception. Those catch-block cases are the worst, because a second exception thrown from inside a handler escapes entirely. I will apply the identical change everywhere this message pattern occurs. I will also search the project for any remaining (string) casts on row values in logging paths, since more routines probably share the pattern.

A test should feed a table whose row has an invalid JKONO (and separately an invalid YOUTO) while also having:
- DBNull in at least one identifying column, for example EL.
- A non-string value in another, for example XMAX.

The test should assert three things:
- No exception escapes.
- m_LogBuffer contains the expected message, with the correct 1-based record number, the number rendered in XMAX, and an empty EL[] segment.
- nRecord advances and processing continues to the next row.

A second case, with all-string columns, should confirm the message text is byte-for-byte what it was before. The same pair of cases is worth repeating for one of the ROSEN_N catch-block paths.